The level screen's labels for completed, remaining and next level build their text with redundant string pieces, and nearby menu and ad scripts keep throwaway variables. The code should be tidied so it reads plainly, with the on-screen text and opened links unchanged.

In the level screen's OnGUI, the "Complete Level" and "UnComplote Level" labels append string.Empty after concatenating an int onto a string literal. That append contributes nothing. The concatenation already yields a string, and adding an empty string leaves it unchanged, so I can drop it without changing the rendered text. The "Next Level" label already lacks it, so all three labels end up written the same way. The remaining count, levelSay minus GameControl.currentLevel, can still go negative, as the existing comment notes. That is a separate issue and this tidy-up does not address it.

The same cleanup fits the sibling scripts. In the Rate, More Games and ad buttons, a local URL string is used once and then passed to Application.OpenURL, so I can inline it. In onReklam, calling ToString on a value that is already a string is redundant. A quick check should confirm the label text and the opened URLs are unchanged.